On a new CP2 design, renaming two project properties one after another from their name boxes records a single history step. Undo then reverts both renames at once, and redo reapplies them together. Each rename should be its own step so that undo and redo walk through them one at a time, as they already do for groups and gating groups.

SetValueAction.CanMerge merges a following edit when LocationID, RoomLocationID and PropertyID all match, and it never compares values. KernelModel sends a project property rename to that property's stack address alone. Two name edits on different user-defined project properties therefore share LocationID, RoomLocationID and the Name property ID, and only their StackLocationID differs. Because CanMerge ignores StackLocationID, the second rename folds into the first. Room-address renames are already told apart through RoomLocationID, and stack-addressed ones need the same treatment.

I could require equal StackLocationID outright, but that breaks the gate case: a gate renamed once with its StackLocationID and then once without one has to keep merging. So I block a merge only when both edits carry a non-empty StackLocationID (IDNode length above zero) and the two differ. I also update the IsOnInitialState doc comment, because it describes which edits can merge. The test should create a new Timp project and start history. It sets two project properties, "Room" and "Owner", then renames each in turn. Undo, undo, redo, redo should then give "Meeting room,Owner", "Room,Owner", "Meeting room,Owner" and "Meeting room,Contact", with every call returning true.